The read methods on every CRUD class in EvveVia are named RetreiveAll and RetreiveItem. These are misspellings of "Retrieve". Anyone writing code against these classes stumbles on the names, and the spelling spreads into tests and into the REST controllers. I want the public read API spelled correctly as RetrieveAll and RetrieveItem across all CRUD classes. Every caller should move to the corrected names, and the behavior must stay exactly the same.

Each CRUD class exposes a list read and a single-item read, both misspelled. This covers the generic base class that sorts items into a SortedList, AccountCRUD, JournalEntryCRUD, FiscalYearsCRUD and probably others. JournalEntryCRUD also calls its own RetreiveItem from AddAttachedFile. The REST controllers call these methods for accounts, companies and probably more. The tests call them everywhere, including this journal-entry test file, which reads back entries by "A:3", counts with RetrieveAll and reads payment info through PaymentInfoCRUD.

I am doing a straight rename rather than adding correctly spelled aliases and marking the old names obsolete. The callers I need to update are inside the solution: the controllers, the tests and internal self-calls. Keeping both spellings would leave two names for one operation. If some external client still compiles against the old names, the build will say so. The doc comments on the methods already describe behavior without naming the method, so they can stay as they are.

This test file only changes its call sites. The expectations stay the same: the ledger accounts "5010" and "2440", cost unit "10", total 800, an invoice balance of 100, and three entries remaining after the closed-year rejection. Because the method names are resolved when the code is compiled, a clean build of the whole solution is the real check. After that, a project-wide search for "Retreive" should come back empty, including in PaymentInfoCRUD and any controller actions I haven't opened yet. No new test is needed, because the existing ones already exercise both methods.